When saving a finding with "save and continue" in the office inspection findings screen, a failed save is only written to the log. The form is then cleared as if the save had worked, so the user loses what they entered without knowing it. On a successful continue, the selected rank is also left over from the previous finding. Changing the control management failure does not mark the form dirty, and the save-and-continue button does not reliably reappear after the form resets. Failures should be visible and the entered data kept, and the form should reset cleanly.

Right now the save-and-continue path calls CallInspectionFindingSave inside a try/catch. The catch only logs, and execution falls through to the `if (_continue)` block, which clears the fields and re-runs Initialise. A failed save therefore wipes the user's input silently. I'll have the catch also show a warning through VMService.DialogService.AlertOnUI ("Finding Save Failed") and set `_continue = false`. The clearing block is then skipped and the form stays populated for another attempt. I'm deliberately not rethrowing: AlertOnUI is already the way to report this, and keeping the form is the goal. Edge case: with `_continue` false, validation is active again, so any errors on existing fields will show. That's acceptable because the data is still there.

In the same clearing block, SelectedQuestion and SelectedRisk are reset but SelectedRank is not, so the stale rank carries into the next finding. I'll null it too. Whether the rank's setter has side effects that need checking probably deserves a look. The ControlManagementFailure setter only calls Set, unlike fields that presumably call AddConditionalIsDirty, so I'll add that call. In Initialise, `_isSaveAndContinueVisible = true` bypasses the property and raises no change notification. Assigning IsSaveAndContinueVisible fixes the binding. Tests should check three things: a throwing save keeps the fields and alerts; a successful continue clears SelectedRank; and setting ControlManagementFailure marks the form dirty.